Several test classes each build their own saved game before booting, and those helpers have drifted apart. In the main-menu tests, a fixed helper always adds the full-game purchase and a visited planets room, even for tests that only care about quitting or about Earth being found. The space tests instead play a whole new game from the language screen, which is slow and fragile. The menu tests should start from one common saved game that each test adjusts only as it needs, so every test shows exactly what it depends on.

Today the menu test class has a private static `SavedGame(bool isFoundEarth)`. It initialises the device id and player info, adds the FULL_GAME product, adds and enters "Tile02_PlanetsRoom", sets `isFoundEarth`, saves, then sets English and EASY, saves the options and resets the `PlayerLoop`. Every caller gets all of that. The restart test really needs the purchase and the room, because it checks that progress is wiped but purchases are kept. The escape-to-quit test and the talk test do not. The boolean is the only knob, and it reads badly at the call sites: `SavedGame(false)` tells the reader nothing.

I'm replacing it with a shared `SavedGame` that takes a callback on the `SaveInfoManager`, probably on the `Stage` base class. It keeps the common parts: device id, player info, English, EASY, saving and the reset. It runs the callback before the player info is saved. That way the restart test adds the purchase and room inline, the talk test sets `isFoundEarth = true`, and the quit test passes null. I prefer this to adding more booleans or overloads: the save state each test depends on is spelled out where it's used, and the space tests can share the same base through a saved-game-in-space variant instead of replaying the new-game flow.

Things to watch: the null callback must be accepted and simply skipped. The callback has to run before `SaveGame()`, or its edits never reach the stored file the boot reads. The talk and quit tests lose the FULL_GAME purchase they used to get for free. The talk button's appearance probably depends only on `isFoundEarth`, but that still needs a look. The existing assertions should pin it down: the confirm texts, "talkBtn: Talk", and that FULL_GAME survives a restart.